In the advanced environment form, setting the water quality to salt water while a salinity value is already present wipes that salinity back to zero. Re-selecting or re-applying salt water should keep the user's salinity. Only fresh water should clear it, and a first switch to salt water should still seed a sensible default.

The WaterQuality setter on AdvancedEnvironmentFormParametersModel has two paths. When the value is positive and salinity is below Double.Epsilon, it seeds SalinityMin at 30 and a max of 35, then sets Salinity to SalinityMax. The else branch covers everything else and sets Salinity to 0. That includes a positive quality with salinity already set, so re-applying salt water destroys a value like 33.5. The fix is to narrow that branch to value <= 0, so fresh water still clears salinity and an existing salt-water salinity is left alone. I also need to rewrite the comment above the condition, because it currently describes the reset as intended.

The test should pin down three things. The first salt-water selection from zero salinity gives 35. A user-set 33.5 survives setting quality to 1 again. Setting quality to 0 returns salinity to 0. The model type and both properties are non-public, so the test reaches them by reflection.